The production building with content slots no longer compiles against the current shared APIs. Several call sites still pass argument names or options that the hook lookup, the token table, the inventory operation context and the token and tool action types no longer accept, and the bare name `Token` is ambiguous. Sibling production code has already been brought up to date. This building needs the same treatment so the project builds again. Removing tokens, claiming rewards (including the random reward table and the origin object) and the action list it offers must keep working as before.

Today this component calls `GetHook(HOOKS_OBJECT_PATH, addIfMissing: false)` for its hooks object. In its removal path it fills a `BaseTokenTable` with `Add(..., sort: false)`. It does this for each content component's `RemoveIf`, for each matching pickup node and for the base class's `RemoveIf`. When claiming, it builds an `InventoryComponent.OperationContext` with `postWithdrawAnimation`, `randomRewardId`, `chanceSkipCost` and `origin`. It also builds a `TokenAction` with `repeat:` and a `ToolAction` with `enable:`. Those named arguments no longer match the signatures the rest of the code base now uses, so this file fails to build.

The fix follows what the neighbouring production base already does. It drops the extra options from the operation context and passes `randomDeposit: ContentData.RandomRewardID` plus `origin: GameObject`. The hook lookup uses `create: false`. Both action types take `enabled:`, with the same conditions as now: a free content slot for the token action, and a non-empty pickup queue for the tool action. The token table `Add` calls lose the `sort` argument. I also add `using Token = Game.Data.Token;`, as the other files do, because `Token` probably resolves to more than one type through the imported namespaces.

The part I can't just rename is the claim context. `postWithdrawAnimation: true` and `chanceSkipCost: !isAutoClaim || !Player.Progression.FreeSkip` have no counterpart I can pass any more. The sibling base class simply drops its equivalent options too. I'll do the same rather than invent a workaround. Whether the animation and the skip-cost behaviour now come from defaults or from somewhere else still needs a look. `isAutoClaim` may end up unused in that method, which I should check.

The `sort` removal needs a similar check. The old calls explicitly asked not to sort while merging many partial results. If `Add` now sorts by default, the order of `removedTokens` or the cost of the loop could change. Callers that rely on the order of returned tokens should be checked. The pickup-queue walk itself stays as it is: it advances both nodes before testing the predicate and sets `hasContentChanged` when it removes an item.

A test should pin down three things. First, `RemoveIf` still gathers matches from the work contents, the pickup queue and the base team queue into one table with correct counts. Second, a claim deposits the rewards with the building's random reward id and the game object as origin, and still answers with an error when the deposit fails. Third, the action list includes the token action enabled only while fewer components are working than there are contents. It also includes the pickup tool action enabled only when the pickup queue is non-empty.